AiDirector has several spots where a value goes into a throwaway local that is read once and then copied or used. This adds noise and makes the hunter and hider logic harder to read. The code should read directly, with behaviour unchanged.

In the hunter patrol code, `layoutFloors` holds the floor count. It is taken from `state.House.Layout?.Floors`, or, when there is no layout, from the highest `UpperFloor` among the staircases plus one, or 1 if there are no staircases. It is then copied straight into `floorCount` and never used again. The same pattern shows up elsewhere in the partial class: `goal` before `plan.WanderGoal`, `blocked` before its `continue`, `threat` aliasing `immediateThreat`, and `distance` copying `directDistance`. I want to inline each of these so the expression sits where it is used.

This is purely mechanical. The null-coalescing and the empty-staircase fallback stay exactly as they are, so a house with no layout and no stairs still reports one floor. I keep the existing comments about patrol bouncing, threat penalties and cue floors. I'm not adding any helper, because each value is used once. Existing tests for floor bouncing and spot scoring should still pass unchanged. A quick check that no other code refers to the removed locals is enough.